Several tests call the helper that copies the program's font and shaders beside the test host, so it runs again and again in one run. If a window is already reading one of those files while it is rewritten, it reads a partial file. The copy should happen only once per test run.

PlaceProgramFilesBesideHost takes the folder of the test assembly and copies the program files from it into two host folders: AppDomain.CurrentDomain.BaseDirectory and the folder of Application.ExecutablePath. This matters because the code under test reads its font and shaders from the program's folder. The helper does the full copy on every call. Once a test has opened a window, it is probably still reading those files when a later test calls the helper again. That rewrite can land in the middle of a read and leave the window with a partial font or shader.

The files never change during a run, so the fix is a static flag, programFilesPlaced. The helper returns at once if the flag is set, and otherwise sets it before copying. I could instead compare timestamps or catch sharing errors on each call, but that still rewrites files or adds noise for no benefit. I set the flag before the copy, so if the copy throws, later calls do not retry. I accept that. The check is not thread-safe. That is fine if tests call the helper one at a time, but whether they do still needs a look. A test should pin down that a second call does not touch files that are already in place.